The shop settings window still refers to the shared load-state, shop-mode, packstation-rule and account-mode values by names that no longer match the rest of the UI. Other dialogs each use their own wording for the same states (Busy, PendingSave, UPLOADING and so on), and that is being settled on one vocabulary: Loading, Saving, Normal and Error. This window has to follow the same naming so the project builds again and reads consistently. Its behaviour must stay exactly as it is: the progress lock, the close refusal, the radio mappings and the save-time checks.

Today this window drives its UI through a set-only LoadState property. Undertaking and LoadingData both show the progress chrome, disable OK and Cancel and set the wait cursor. Everything else, Error included, goes to the default branch, which tells the chrome Idle and restores the idle UI. Window_Loaded sets Undertaking while the site settings load. The shop and site save paths set LoadingData before calling QueueSave. Window_Closing refuses to close in either of the two busy states. The names are confusing: LoadingData actually marks a save.

The other dialogs show what the shared names are meant to be. One product editor goes from Busy and IdleError to Saving and Error. Another dialog goes from PendingSave, PendingLoad, Failed and Loaded to Saving, Loading, Error and Normal. A third goes from UPLOADING, DOWNLOADING and NONE to the same set. So the enum is probably being consolidated, and this file has to be moved onto it. I map by meaning, not by spelling. Undertaking, used only during the initial load, becomes Loading. LoadingData, used only around saves, becomes Saving. Idle becomes Normal. The doc comments and inline comments that quote these names get the same update, so they keep describing the code accurately.

The same cleanup reaches the shop enums. B2CNoVat becomes NoVat in both places: where WriteToControls picks radioButtonNoVat, and where ReadFromControls writes the mode back. For AccountModes, Accounts becomes Mandatory, GuestsOnly becomes Disabled, AccountsPreferGuests becomes Optional and NoSignup becomes MandatoryNoSignup. That touches the immediate-activation warning, the hidden-prices checks, the "switch to accounts" fix-up and the handler that disables the prefer-customers controls. For the packstation rule, the check for an active shipping method pairs Yes with Only today, and that becomes Yes with May. I take that pairing as the rename mapping and keep the condition itself as it is.

I am doing a straight rename and not reworking this window's state handling to match the dialog that gives Error its own branch. That dialog shows the chrome on Error and leaves only Cancel enabled, while this window sends Error through the default branch. The comments here describe that as the window's current behaviour, and changing it belongs to a separate decision. So the switch keeps its two busy cases and its default. OnSaveLanguageSuccess still resets the state to Normal before setting DialogResult, because Window_Closing would otherwise cancel the close.

Some things still need a look. The account-mode combo box compares SelectedValue against the enum, so whatever fills it probably lists enum members too, in XAML or code, and has to use the new names. The radio groups and any resource keys derived from member names need the same check. If settings are stored or sent by member name rather than by numeric value, a rename could break reading existing data, so I need to confirm how NGSettingsShop and NGShippingMethod persist these fields. The language save callbacks and the error path should be checked to make sure nothing still compares against an old name.

Beyond a clean build, a test should pin down the behaviour. During Loading and Saving, OK and Cancel are disabled and the window refuses to close, while Normal and Error leave it closable. A stored NoVat shop mode checks radioButtonNoVat and round-trips back to NoVat. The packstation prompt appears for active methods with Yes or May while the shipping-address box is off. With prices hidden, Disabled and Optional account modes are flagged, and answering Yes for MandatoryNoSignup switches the combo to Mandatory and returns false.